The term-search code reaches the fitted model's structure (terms, x columns, the df-to-term map, intercept flag, per-term log-likelihoods) through a member called ReportData. Other search routines reach the same kind of structure through members called Design or Data. The name ReportData suggests report output, not the model definition, so readers misread what the loops iterate over. The member should get a name that says it is the model description, and the routines that share it should agree on that name. Search results must stay exactly as they are now.

This routine builds design labels and then branches on PrimaryCell.SearchMethod. With 0 it fits the full model and, when Turn is set, a drop-one fit for each term from 1 + Intercept to NumTerms. Each fit records its log-likelihood in Terms(Handle).LogLike, and the routine then marks every x in ActiveTerms. Otherwise it adds terms forward up to MaxTerms, which is capped at NumTerms. With SearchMethod 2 it also tries swaps once NumActiveXs exceeds Intercept + 1. Every one of these bounds, indices and term lookups goes through PrimaryCell.ReportData, and so does the argument handed to BuildActiveDfIndex, IsTermSubsetActive, CanAddTerm and BuildDesignLabels.

Nothing here computes anything wrong. The problem is the name. ReportData holds the term and df structure that defines the model, yet it reads as report output. The Cox routine calls the same concept Design and another routine calls it Data, so anyone comparing the search routines has to translate between names. I want the cell's member renamed to Model, matching what the curve-based search routine uses on PrimaryCurve. The Cox dataset and the other dataset type are moving to ModelKind, so the naming splits by owning type. Model is probably free on PrimaryCell's type because it is not being used there. PrimaryCell and PrimaryCurve may well share a type, which I still need to confirm.

I am doing a straight rename rather than adding a forwarding property that keeps ReportData alive. An alias would leave two names for one object, which is the confusion I am trying to remove. A rename also lets the compiler find every remaining use for me.

One point needs care. SecondarySubModel already has its own Model member, a string label built from StringTable.ReadString(1193497) plus the term name. That member is on the submodel, not on the cell, so PrimaryCell.Model and SecondarySubModel.Model do not clash. Still, the line that assigns the label also reads PrimaryCell.Model.Terms(Handle).Name, and I have to make sure I am not touching the submodel's field by mistake. BuildDesignLabels may take its fourth argument ByRef and replace or fill the structure. Passing the renamed member keeps that behaviour as long as it stays a field, or a property the call can write back through, so I will check its declaration. The shared helpers just receive the object, and their parameter names can be left as they are unless they also say ReportData.

Beyond this file, the declaration on the cell type must be renamed, and every other routine that reads ReportData must follow, including the curve-based search and the Cox and dataset counterparts being renamed alongside it. Any report or serialization code that names the member also has to change. If the member name is persisted or reflected on anywhere, a rename would break saved data, so I need to search for string uses as well as compile errors.

A test should show the change is purely mechanical. The project must build with no references to ReportData left on the cell type. For fixed input data, each SearchMethod should produce the same results as before: the full fit, the drop-one log-likelihoods, the forward steps up to the capped MaxTerms, and the swap path. Cases with and without an intercept matter, because Intercept sets the lower loop bounds and the swap condition.